The finalization-root types are split across two separate blocks of the same namespace in this file, with the pkg class wedged between them. The controlled types should sit together so the file is easier to read and maintain. Behaviour must not change.

Right now the file opens system.finalization_root for root_controlled and its empty adjust and finalize methods, then closes it. Next it opens system for finalization_root_pkg. Then it reopens system.finalization_root only to declare empty_root_controlled. C# allows a namespace to be reopened, so this compiles. But a reader has to scroll past an unrelated class to find the subclass of root_controlled. I'll move empty_root_controlled, with its doc comment and [Serializable] attribute, into the first block right after root_controlled, and drop the second block. I keep root_controlled where it is because the base type belongs first.

This only changes where the declaration sits in the file. The fully qualified name, the base class and the attribute stay the same, so callers and serialized type names should not be affected. Nothing else needs to change. A build check is enough: system.finalization_root.empty_root_controlled should still resolve, be serializable and derive from root_controlled.